In the Device Configurator's main window, slots show no label or a wrong label. Localized slot labels are never found for the current language. String-list property values also fail to resolve to their display strings. Slots should show their translated label and the readable text of string-list values.

The slot label lookup builds an XPath of the form Slot[@name=...]/{element}[lang='{lang}']. Without the @, lang is read as a child element named lang, not as the lang attribute. So the predicate never matches, GetTemplateNode returns null, and the code falls through to whatever comes after. Adding @ makes it test the attribute, which is how the name predicates on the same line are already written.

The stringlist branch selects StringItem[@value=...] directly under templateNode. The items probably sit inside a StringList element, so that relative path finds nothing and takes the node == null path. I'll prefix StringList/ instead of using //StringItem, so a same-named item elsewhere in the template isn't picked up. That is worth checking against the template schema. A test should load a device with modules in its slots and check that the label matches the chosen language and that a stringlist value shows its item text and not the raw value.